The replacement-set type is still spelled by an opaque numbered alias, _g2502, in the member-mapping code. Readers have to go to a global alias file to learn that it means the .NET assembly type index. These uses should name the real type directly so the code reads plainly. Behaviour must not change.

In this file, MemberMapping stores its set as _g2502, and the constructor takes one. MemberMappings.RuleSets exposes Referenced as IReadOnlyList<_g2502>, and the lookup loop iterates _g2502. The only meaning of _g2502 comes from a global using that maps it to CSharpToJavaLogic.DotNetTypeIndex. The same alias is being retired in the file that declares it, along with sibling aliases like _g2692 and _g2528. Once that global using goes away, every remaining _g2502 here fails to compile, so these uses have to change together with that removal.

I spell the type out as CSharpToJavaLogic.DotNetTypeIndex, matching what ReplacementSetManager uses. I don't add a using directive, because this file may not already import that namespace and I don't want it pulling in other names. Referenced forwards _g89._g230, which becomes IReadOnlyList<DotNetTypeIndex>, so the types still line up. Other files that still use _g2502 need checking too. A clean build is the real test, plus an existing member-mapping lookup returning the same results as before.